Archive playback at speed 1 runs faster than real time. When playback reaches the end of a recording, or starts at a time past it, the client keeps asking the server again with no pause. Playback should keep real-time pace, and retries should be spaced out so the server isn't flooded.

The pacing loop decides how long to hold each frame by comparing its timestamp with `lastTime`. Right now `lastTime` is declared inside the loop body and set to 0 after each decoded group is fetched. So at every group boundary the link to the previous frame is lost, and the first frame of each group is probably shown with no wait. Over a run this makes archive time get ahead of wall-clock time. I'll move the declaration up beside `lastPlayingTime` so it lasts across groups. I still need to check whether seeks or direction changes reset it, so that an old value doesn't cause one long stall.

In the stream error branch, a non-fatal error hits `continue` and goes straight back into a new request. At the end of the recording that turns into a tight loop. Before continuing I'll wait `ReconnectDelayMs` on `_permanentCancel.Token.WaitHandle`, not a plain sleep, so that a shutdown wakes the loop at once.

Tests should check three things. The pace of archive milliseconds per real millisecond at speed 1 should stay near 1. After the last frame, only a few requests should arrive over a couple of seconds. A start time past the span should give no frames and a single request.